The command editor is hard to follow because of vague names and bare numbers. The handler that enables or disables fields for the multi-mode command is called "Mode2", which says nothing about which command it serves. The "Comments" node stores its category as a raw 0x18. I want readable names and a named category value, with exactly the same behaviour, so future edits don't misread what these pieces do.

The handler wired to ComSpin[0].ValueChanged in the multi-mode case reads the top three bits of the first spin (value & 0xE0). It enables nothing for 0x00, two fields for 0x20 and three for 0x40. Every other mode uses spin 1 and the text box. The name OnChangeMode2 hides all of that. I'm renaming it to OnChangeMultiMode88, probably after the command it belongs to, and renaming its local p to nMode while I'm in there. Other single-letter locals get the same treatment: the category index becomes nCat and the add/subtract toggle becomes bAddSub. Every reference has to move together or the build breaks: the subscription, the direct OnChangeMode2(null, EventArgs.Empty) call after the fill values are loaded, and the unsubscribe in the reset loop that clears handlers from every ComSpin. A stale -= against a missing method won't compile, so the compiler catches any I miss.

In the "Comments" branch, nData[1] is the category byte. The literal 0x18 there becomes (byte)LocComCat.Project. I still need to confirm that this member really evaluates to 0x18. If it doesn't, comment nodes would save under a different category and their colouring and handling would drift. A useful test builds a Comments node and checks that nData stays { 0x00, 0x18, 0xFD }. A second test checks that changing the multi-mode spin still toggles the same fields as before.